Diagnoses in the 301 segment templates are stamped with DiagnoseType values whose names are generic or inconsistent, such as Sekundaerdiagnose or _8_ETL05. Several segments share one value, so the type alone does not show which segment and slot a DIAG came from. Each segment/slot should get its own clearly named diagnosis type.

The BDG setter for _behandlungsdiagnose01 always stamps tEvrara301DiagnoseType.Behandlungsdiagnose. It has no null check, because the field is Required. The setter for _sekundaerDiagnose02 stamps Sekundaerdiagnose, but only when the value is not null. NDG also uses Sekundaerdiagnose for its slot 02, and RZA uses it for slot 06. A DIAG carrying that type could therefore belong to any of those segments. Anything that reads or persists DiagnoseType probably cannot tell them apart.

Renaming the shared value in one place would not help, because the value itself is shared. What I want is one member per segment and position, like BDG_Behandlungsdiagnose_01 and BDG_SekundaerDiagnose_02, matching the names I am giving NDG, RZA, ETL, DAU, PVT and EAD. I keep the null handling in each setter exactly as it is. The enum needs the new members. Mapping code and stored codes such as "20"/"21" still need a look so the underlying values are preserved. A test should assign a DIAG to each BDG slot and check that it gets the segment-specific type. It should also check that assigning null to slot 02 does not throw.